CDC data handling for the V3 path of this touch device interface is wrong in several places. The short-test data format check looks at the V6 selection instead of the V3 one. Reading odd byte lengths overruns: a length of 34 should give 16 samples, but today the count is doubled. Interrupt listening is started for USB bridge devices when it should be started for every other device type. Mutual byte counts are decided by the self resolution setting. The wanted outcome is V3 mutual CDC data that is read correctly, with the right sample counts, on every device interface.

Each of these four spots is a small logic slip. The data-format update compares GlobeVariable.GBV.CDC.V6_NowSelect_CDC.Type_Name against the V6 define for the mutual TEST_MODE_SHORT. The rest of this code works through V3_NowSelect_CDC, so the check should use the V3 selection and V3_CDC_MODE_Define. The byte-count section later in the file already reads V3_NowSelect_CDC, and the byte-count comment there sits under a V3 resolution check. In the read loop, TountoGetLen is doubled, and then the loop steps two bytes at a time up to that length. That reads twice as many bytes as were reported. The nearby comment says a length of 34 reads 16 samples, which fits neither doubling (34 becomes 68, so 34 samples) nor plain halving with rounding (34 gives 17). It probably needs a look against the actual data layout. I can still make the loop bound an even byte count no larger than the reported length, so an odd length no longer reads a trailing half sample. I will reword the comment so it describes rounding down and does not claim doubling.

The interrupt listener is started only when stDeviceType equals USB_BRIDGE. The intent seems reversed: bridge devices probably poll, and other interfaces need Start_ListenInterrupt with CDC_InterruptMode. I will flip the comparison. I am not adding a second branch, because I cannot yet tell what else the surrounding flow does for bridges. In the byte-count parse, the 16-bit check reads DATA_Resolution_Self even though the data parsed there is mutual. It should read DATA_Resolution_Mutual, so a mutual 8-bit setting with self at 16 bits no longer halves the count.

Tests should cover four things. First, the short-test format is picked when V3 Type_Name is TEST_MODE_SHORT. Second, an odd TountoGetLen never indexes past the buffer. Third, the listener starts for non-bridge devices only. Fourth, with mutual at 16 bits, 0x26 gives 18 samples, and with mutual at 8 bits it gives 36.